When settings are missing or a reset is requested, the first-run wizard opens before the global input listener is running. Its Hotkeys tab binds keys through that listener, so hotkeys cannot be captured or set in the wizard. Binding must work there.

Right now the load path creates AsyncOp, attaches HotKeyDown and HotKeyUp, and calls InputListener.Start only at the very end. That is after the block that runs the wizard when settings fail to load. The wizard's Hotkeys tab binds keys through InputListener, so on a fresh or reset install the listener is not running yet and key capture there does nothing. The fix is to create AsyncOp and start the listener right after the ffmpeg check and before the wizard. AsyncOp still has to be created on the UI thread so it captures that thread's synchronization context.

I keep attaching the main HotKeyDown and HotKeyUp handlers at the end, not next to Start. Attaching them early could fire main hotkey actions while the wizard is still configuring keys, before the keys are registered. The old comment about attaching handlers before Start to catch early events no longer fits and has to go. A test should check that running the wizard with no settings can bind a hotkey. It should also check that a key pressed during the wizard does not trigger HotKeyDown.